Changing the archive location in Options has no effect where it counts. Publishing and Staging-to-Production still zip into Documents\PubAssist Archives. The archives window's delete-all and "open location" button also go there. Everything should use the folder the user chose, so archives end up where they expect and can be managed there.

In this form, Load lists zips from My.Settings.UserZipLocation. The delete-all handler, however, builds its own path from MyDocuments plus "PubAssist Archives", and btnOpenArchiveLocation_Click opens that same fixed folder. When a user picks another location, the list shows one folder's files while delete-all recycles another folder's files. The open button also lands in the wrong place. The publishing and staging-to-prod forms have the same root problem: on every load they overwrite ZipArchiveLocation with the Documents path. So a custom choice is never written to.

The fix is to read UserZipLocation in all of these places rather than recompute the Documents path. That keeps one source of truth, the setting Options edits. Delete-all will now recycle what Load listed, plus files in subfolders that Load does not list, since it searches recursively. Archives left in the old default folder stay where they are. Tests should set UserZipLocation to a separate folder and reset it afterwards. They should check that zips land there, that delete-all empties that folder, and that it leaves the default Documents folder untouched.